The test that downloads an HLS playlist, pauses it partway and resumes it is unreliable. Its stream is only six one-second segments. The test has to pause while the download is still running, but FFmpeg probes the first few segments before any progress appears, so the window for the pause is tiny or gone. The test should build a stream long enough, and served slowly enough, that the pause reliably lands mid-download. It should then check that the reported and final durations match that longer stream.

The test, APlaylistIsAssembledIntoOneVideoAndSurvivesAPause, uses ffmpeg to generate a six-second testsrc and sine stream. It splits that into one-second HLS segments and has the fake server serve them with a delay of 300. It then starts the download and waits until the item is Downloading with ProgressFraction above zero. It checks that StreamDurationSeconds is around six, calls manager.Pause, and expects Paused once ActiveCount drops to zero. After resuming, it ffprobes the output and again expects about six seconds. The weak point is that FFmpeg reads the first several segments to probe the stream before progress starts to count. With only six segments, most of the playlist may already be fetched by the time progress first rises. The pause can then race the finish, or land where there is nothing left to prove that pause and resume work.

I could slow the server down a lot and keep six segments. That stretches the whole test, though, and FFmpeg still spends most of the short stream on probing. Lengthening the stream to twenty segments leaves plenty of content after the probe phase. A modest bump of the delay to 400 keeps each fetch visible without making the run drag. The comment should say why the stream is this long, since the reason is not obvious from the numbers.

The duration checks both have to follow the new length. The range for StreamDurationSeconds and the ffprobe check on the final file move from 5.5–6.5 to 19.5–20.5, with the same half-second tolerance. Every other assertion stays the same: the file name live.mp4, the Paused state, progress reaching 1, and Total equal to the file size. Together they still show that the paused and resumed playlist ends up as one complete video.